In the endless mode, the number of shots needed before difficulty goes up is hard-coded as 20 in the page logic. That number should come from the endless game configuration along with the other tuning values, so designers can balance pacing without editing gameplay code.

UpDifficult checks shootNum against a literal 20. When the count reaches it, the method resets the counter, increments EndlessGameConfig.Difficult, speeds up the downward movement up to a cap of 9, and adjusts probabilityAir, bubbleTypeColor and probabilityWood according to the difficulty step. The difficulty and probability values this method touches already live in EndlessGameConfig. The threshold is one of several literals left in code. The page's initial downSpeed is also moving to the config, so putting the shot threshold on EndlessGameConfig.UpDifficult fits that pattern. The config needs that member if it does not have one, and its value should stay 20 so the pacing does not change.

While I am here I will drop the tarAir local. It only copies probabilityAir before a single comparison, so reading the field directly behaves the same. The comparison stays >=. A test should check that difficulty rises after exactly UpDifficult shots and that shootNum resets to zero. A value of zero or below would probably raise difficulty on every shot, so the config value may deserve a sanity check.